The no-op handler base EdiSinkBase does not line up with the document event dispatcher. The dispatcher holds a DocumentEventSink and calls handlers through short, unclear method names. EdiSinkBase instead derives from EdiEventTarget and uses its own On* names such as OnGroupStart and OnDetailInfo, so it probably cannot be plugged in as that sink. I want EdiSinkBase to be usable directly as the document event sink, with readable handler names that both it and the dispatcher share. Subclasses should still override only the events they care about.

Today EdiSinkBase is an abstract class over EdiEventTarget. It offers empty public virtual handlers for twelve events. One of them, OnStreamEnd, carries a note that a subclass overriding nothing gets no end-of-stream signal. The dispatcher works differently. It copies eventSink into a local, checks it for null, and then calls methods such as Jb, il, Gv and f on a DocumentEventSink. Those are not the names EdiSinkBase defines, so a subclass of the base probably never receives the events that are actually sent. I will re-base EdiSinkBase onto DocumentEventSink. The handlers are public virtual rather than override, so DocumentEventSink is probably an interface that these methods implement.

The dispatcher's methods and the base's handlers should use one shared set of names, such as DialErrorNamed, DialErrorComplete and DialErrorFull. I also keep every parameter list exactly as it is. The risky part is the handlers whose signatures match. Three take (tag, name, value), and two take (tag, name, qualifier, value). The compiler cannot tell these apart, so each one must be matched to the right dispatcher slot by hand. That means DialErrorTriple, DialErrorTripleAlt and DialErrorTripleBeta for the first group, and DialErrorQuad and DialErrorQuadAlt for the second. If two of them are swapped, the code still compiles but sends events to the wrong handler.

Other code has to change too. Every subclass of EdiSinkBase that overrides the old On* names needs those overrides renamed, or it will quietly stop receiving events. The same clean-up goes to the sibling bases EventSinkBase11 and SessionEventHandlerBase, along with their callers. A test should subclass EdiSinkBase and override a single handler from each same-signature group. It should then raise each dispatcher event and check that only the intended override fires. It should also check that the handlers it did not override do nothing.